The backup-and-restore test only proves a good restore. Nothing checks what happens when restore is pointed at a backup file that does not exist. Restore should report failure in that case and leave the live database reconnected and intact. A bad path must not leave the program without a working connection.

Today the test backs up to backup.mdb, deletes every owner, and restores. It then checks that the "Backup Successful!" message was seen, that the Owners count is back to 2, and that modMain.gdb is Open. It never calls modRestore.Restore on a missing file. A path where restore closes the connection, fails to copy, and never reopens would go unnoticed. I extend this test rather than write a new one, because the state at the end is the same thing I want to check. I call Restore with Folder plus "missing.mdb" inside the same Dialogs scope, which answers OK to any message box the failure raises.

The test has to pin three things. Restore on the missing file returns False. The earlier restore still leaves 2 owners. gdb still reports ConnectionState.Open after the failure. The existing asserts after End Using already cover the last two. If Restore does not reconnect on its failure branch, that code probably needs a fix too. I rename the test to say it reconnects after a failure.